The test methods for location play carry job-number prefixes such as J16_ or J10_, and the file header comments describe the suites as "part 1" and "part 2" of numbered job ranges. These labels come from how the work was once split up. They tell a reader nothing about behaviour, and they make test runner output harder to scan. The tests should be named only by what they check, and each header comment should describe its suite's subject without part or job numbers. No test body or behaviour should change.

Right now every test in LocationEffectsTests is prefixed with a job tag. J16 covers blackbars, message boxes and text rewrap. J17 covers tutorials, J18 object effects and hover, J19 camera and cursors, and J20 the HUD. The file header reads "Location play, part 2 (jobs J16-J20)". LocationPlayTests has the same pattern with J10 to J15 and a "part 1 (J10-J15)" header. The rest of each name is already a readable sentence, such as BlackbarShowsTextForItsVoiceOverThenTheDelayedOne. That means the prefix adds nothing except a link to a numbering scheme that readers of the code have no use for.

The tidiest fix is to drop the prefix and leave the remainder of each name as it is. I could instead turn the job numbers into Xunit traits or categories so they can still be filtered. But nothing seems to depend on that grouping, and the class split already groups by subject. Adding traits would keep the bookkeeping alive in a different form. Renaming the descriptive part would be a bigger change with no clear benefit, so I keep those words exactly as they are.

The header comments need the same treatment. "Location play, part 1 (J10-J15)" becomes "Location play", followed by the existing list of topics. "Location play, part 2 (jobs J16-J20)" becomes "Location effects", which is clearer now that nothing calls it part 2. The second comment line in LocationPlayTests, about levels being built as their scenes hold them, stays unchanged.

There are edge cases to watch. Stripping the prefix could make two names collide, for example two tests both ending up as ...Rules_.... I need to check each stripped name against the others in its class. In this class they all stay distinct: BlackbarRules_NoVoiceSkipClearRandom, TutorialRules_CancelForcedQueueSkip, EffectRules_RepeatsNoFadeAndWaits and CursorRules_FallbackPressBadNamesBlockedAndSystemCursor. A C# identifier may start with an uppercase letter, so no name needs further adjustment once the digits and underscore are gone. Helper methods like SpriteNamed, MouseAt and CursorShown carry no prefix and are not touched.

Other files probably use the same job scheme. I should search the test project for any remaining names or comments that match J followed by digits and an underscore, and clean those up in the same pass so the convention does not survive in part of the suite. I also need to check for anything that filters tests by the old names, such as a run script or CI filter. Any such filter would probably stop matching after the rename and need updating. I can't confirm that without looking, so it needs a search.

No test assertions change, so this needs no new tests. What matters is that the suite still compiles, that the test count is unchanged, and that every renamed test is still discovered and passes. Comparing the list of discovered test names before and after, with the prefixes removed, is a cheap way to make sure none was lost or accidentally duplicated.